When the player faces forward and presses the forward button, the character steps along the x axis instead of forward. When the player faces right, it steps along z. Forward moves need to advance z and right moves need to advance x, so that players go where they point and tests can check exact grid positions.

The switch on currentMyRotation works out endPos for one grid step. The left and back cases are consistent: left rounds x minus 0.01 and back rounds z minus 0.01. The forward and right cases are swapped. The forward case rounds x plus 0.01 and keeps z, and the right case rounds z plus 0.01 and keeps x. So a forward step moves sideways. I swap the bodies of those two cases so that forward rounds z upward and right rounds x upward, matching the sign pattern of left and back. The 0.01 nudge and the RoundToInt snapping stay as they are. I don't rewrite the cases as a direction-vector table; fixing the two cases is the smaller change.

The rule test that steps "ForwardButton ForwardButton" only checked that z is at least 3.5. That check is loose enough to hide axis mix-ups. It should instead assert the exact position (1, 0, 4), which pins x and y as unchanged and z as advanced. Other tests or levels that depended on the swapped behaviour probably need a look.